Turning on AutoScroll puts the scroll viewer into the wrong place when a control's inner content area is separate from its outer WPF control. The outer control's whole content can be replaced, for example a custom window's title bar. Or, if the outer control is not a content control at all, nothing works. The scroll viewer should go into the inner content area so the surrounding chrome stays intact.

Today the AutoScroll setter wraps the container in a scroll viewer and then hands it to `(control as SWControls.ContentControl).Content`. But SetContentControl already takes the outer control and the content control as separate arguments, and they need not be the same object. For the custom window, the outer control is probably the Window, whose content is the layout panel with the title bar. So AutoScroll would swap out the whole layout instead of just the client area. Where the outer control is not a ContentControl, the cast yields null and the assignment throws.

I will keep the content control that SetContentControl receives in a field beside `container`. AutoScroll will then set that field's Content, which is cleaner than re-deriving it from `control`. I still need to check that nothing sets AutoScroll before SetContentControl runs, since the field would then be null, just as `container` would be. A test should turn on AutoScroll on a window with its own chrome and check two things: the title bar stays, and the scroll viewer sits in the content control holding the container.